When the data thread is already sending a command, anything the user clicks or enters next goes into the one backup slot. A second such action replaces whatever was waiting there, so earlier set-points or on/off requests are silently lost. On top of that, the loop on/off, idle and vessel-mode buttons send their command twice while monitoring with the port open: once through the queue and once straight to the port. Every user action should reach the controller exactly once, in the order it was made, even during bursts of clicks.

Every handler uses the same two-slot scheme today. If Command is null, the text goes there and sendCommandFlag is set so the data thread sends it. Otherwise the text is assigned to Command2. That assignment is the first problem: Command2 holds only one pending command, so if a set-point change and a loop toggle both arrive while Command is busy, only the later one survives. The comment in the loop 1 set-point handler even states that a waiting command "is overwritten". The user gets no sign that anything was dropped.

The second problem is in the button handlers: loop on/off, idle on/off and vessel on/off, for each loop. They queue through the data-thread branch inside the try block. Control then leaves the try and reaches the serialPort1.IsOpen block, which disables the buttons and calls serialPort1.Write with the same string. The comments currently describe this as intended ("also written directly", "runs regardless"). But while monitoring the port is almost always open, so the device gets the command twice. That direct write can also land while the polling thread is in the middle of its own exchange.

For the queue, I want to append to Command2 rather than replace it. Every command string already ends in ";", and some handlers already queue two commands in one string, such as "FA0.0;VA…;". So the controller probably accepts several commands run together, and a concatenated Command2 keeps them in click order. In C#, concatenating onto a null string treats the null as empty, so the first append works without any special case. I prefer this to turning Command2 into a real queue type: it keeps the data thread's handoff unchanged, assuming it moves Command2 into Command and clears it afterwards. That consumer still needs a look to confirm it clears Command2 with assignment and does not read it piecemeal. Otherwise an appended string could be sent partially or sent again.

For the double send, the simplest fix is to return right after the queued branch finishes its button-state updates. The direct write then happens only when the command was not queued. The catch for NullReferenceException stays as it is. If reaching the thread check throws, probably because the thread object does not exist yet, execution still falls through to the direct write, which is the fallback I want. Flags such as iSkipOneTE4 and L1VesselModeON are set before the return, so they keep their current meaning.

The same edit applies to the matching handlers for loops 2, 3 and 4 (SB/SC/SD, LB/LC/LD, EC and so on). The doc comments and inline comments that describe the old "also written" behaviour need to say "otherwise written" instead. I also need to check that no handler does necessary work after the try block that the new return would skip. In the ones I am touching, that tail is only the direct-write block.

A test should pin down three things. First, with Command non-null, two successive actions leave Command2 holding both strings in order. Second, with Command null, the text goes to Command with sendCommandFlag set, and Command2 is untouched. Third, with the thread alive and the port open, a loop-on click queues "LA1;" but makes no direct serialPort1.Write. With no thread, the direct write still happens. A test covering the data thread should confirm that Command2 is emptied once it has been promoted.